The Bluetooth Gateway channel always logs in to the bridge as admin/admin. Sites that changed the bridge's login cannot connect, and the channel settings offer no way to enter other credentials. The gateway settings should also hold a user and a password, defaulting to admin/admin, and the channel should log in with them. Loading preferences also breaks when a stored channel or charger entry no longer passes its checks, for example an IP address of "1.2.3" or a com port of "ttyS1". Such entries should be quietly rebuilt with their defaults so the application still starts.

The gateway channel reads only "IP Address" from its config. IntializeChannelConfig adds only that key, with "0.0.0.0". The login sequence writes "user admin" and then "pass admin" as fixed strings. The test in this file therefore expects the gateway config to print as "IP Address - 0.0.0.0". When the bridge's login has been changed, the channel has no way to reach it.

I am making the credentials ordinary config params, "User" and "Password", both defaulting to "admin". The channel reads them beside the IP address and sends them in place of the fixed words. I am not adding a separate settings path, because the channel config is already what the prefs save and what the UI edits. Putting them there makes them persist and editable with no new plumbing. The printed form becomes "IP Address - 0.0.0.0, User - admin, Password - admin". The default-prefs assertion gains the same tail after "10.0.0.205". Existing stored prefs probably lack the new keys. The constructor looks them up directly, so I need to check how loading merges an old entry with a freshly built one.

The prefs loader has a second problem. When a stored entry fails verification, it builds a default config and calls Add with the same key. That key is still in the table, so Add throws on the duplicate. The comments already say so. Replacing the entry with an indexer assignment fixes this for both ChannelPrefs and ChargerPrefs. Clearing the bad entry first and then adding would work too, but assigning is one step and cannot miss a key.

The prefs test should pin down the recovery. Load the saved prefs, corrupt the gateway IP to "1.2.3" and the serial com port to "ttyS1", save, and load into a fresh AppPrefs. Load should return true, since the file exists. The gateway should come back as the 10.0.0.205 default with the admin login, and the serial entry as "Com Port - COM1". That checks both tables and confirms that the defaults for each are actually applied, not just that nothing throws.

While I am in this file I am also checking that feeding a small header XML fragment through FromXML with CopyTypes.Clone updates record_count to "0013". Related channel fixes go in the other tests: CloseChannel_LL closes both ports, bind and conn fail on a "-" reply, and a bare "+OK" discovery reply counts as an empty success. A fake bridge should see "user op" and "pass secret" when those values are set. A bind to a device that is not a charger should leave the channel connected but time out.